When the decoded payload text does not parse as a number, this property returns 0 instead of the configured default (or the cached value). The old comment even documents this. It should fall back to that default so that unparseable text does not produce a misleading zero reading.

Right now the getter starts `e` at the configured default from `AppConfig.GetDouble(1544)` and lets `cachedValue` override it when present. It then calls `Double.TryParse(g, out e)` directly on that same variable. Because TryParse always writes its out parameter, a failed parse wipes the default or cached value and leaves 0. The comment says the default is returned when "the text does not parse", and it also notes that a failed TryParse sets `e` to 0, which contradicts that promise. What callers get is a silent zero that then flows into the divisor scaling below.

I'll parse into a separate local and assign it to `e` only on success. Otherwise `e` keeps its prior value. That is simpler than checking the return and restoring a saved copy. I'll also drop the stale sentence from the comment. A decode failure from the `IECTypeConverter` call already keeps the fallback, so that path stays as it is. Tests should cover these cases:
- An unparseable string yields the config default when nothing is cached.
- An unparseable string yields the cached value when one is cached.
- Valid text still parses and then gets scaled.